When a client's business data (razón social) is updated, the handler rejects anything marked Inactive: the logged-in user, the client type, the client industry, and the address country. Inactive is meant to mean "not currently in use", not "gone". Because of this, updates fail with errors such as "El tipo de cliente no es válido" or "El país de la dirección de la razón social no es válido" when a catalog entry has only been deactivated. An inactive user also cannot update at all. Only records that are actually deleted should be treated as invalid here. The create path should follow the same rule.

Right now the update interactor checks every related entity with a filter of the form `Status != GeneralStatusEnum.Inactive` before it uses it. That covers the logged user (loaded with Employee included), the ClientType and ClientIndustry when their ids are non-zero, and the Country when an Address is sent. The filter lets through both Active and Deleted rows and turns away only Inactive ones. The exclusion targets the wrong status: a soft-deleted catalog row can still be attached, while a merely deactivated one causes a GeneralException.

The fix is to exclude `GeneralStatusEnum.Deleted` in each of those lookups. I am keeping the negative comparison rather than matching `== Active`. That way any other status values the enum may have still count as valid, and only deletion blocks the update. Everything else stays as it is: the zero-id "keep the stored value" rule for type and industry, the optional address that replaces the stored one whole, and the error messages. The earlier check that throws "El registro no existe" is outside these lookups. I still need to look at what status rule it applies.

The sibling handlers in UseCases.ClientBusinessUseCases.RequestHandlers need the same change, or create and update will disagree. That includes the one that creates business data and also validates the parent Client and defaults ClientTypeId to 1 and ClientIndustryId to 21. Other handlers in the project probably use the same Inactive filter. Those need a separate review, not a blanket replace.

Tests should check the following. An update succeeds with an inactive client type, industry, country, or logged user. Each of those lookups fails with its existing message when the row is Deleted. A null CountryId, which maps to 0, still reports the invalid-country error.